The bUnit tests for the update-config page and the reading page find inputs by the wrong `name` attributes. On the config form, the user field is looked up as "Medidor". On the reading page, the editable reading and the computed consumption are both found under "Anterior", told apart by readonly and by position. The tests should select each field by its own meaningful name, so they read clearly and stop depending on markup order.

Right now the UpdateConfigPage test checks that the loaded row has Codigo "0" and an empty user, then types "ana" into `input[name=Medidor]`. The comment beside it talks about Usuario. So the field the test drives is probably named Usuario on the page, or is being renamed to that; I still need to check the markup. In the LecturaPage test, the editable reading is found with `input[name=Anterior]:not([readonly])`. The consumption value "50" is read as the second readonly Anterior input (`FindAll(...)[1]`). That is brittle: it depends on element order and on every field sharing one name. I suspect the page's name attributes are being corrected alongside this.

Now I select by distinct names: Usuario for the user field, Actual for the current reading, and Consumo for the computed consumption. I'd rather do that than keep the positional readonly filter, because a layout change would silently point the test at the wrong field. The same Anterior selector is used in another test file that submits readings for abonados 31 and 32, including the negative-consumption and no-service cases. It has to move to Actual too. The tests should still pin the same things: entering 1250 shows a consumption of 50, and the config form submits and navigates back to the base URI.